The update-check routine in ResManager, which walks the six resource groups (including "TxtScript" and "StaticData"), is hard to follow. Its local variables are named flag, flag2, flag3, num and absoluteUri2, so a reader has to trace every assignment to learn which one means "this group has a newer version", which means "not in the cache yet", which means "any update is needed", and which holds the download size. I want these locals to have names that say what they hold, so the download-size prompt logic can be reviewed and maintained safely. Behaviour must not change at all.

For each of the six entries in `array`, the loop compares `_baseResVersionList` with `_resVersionList`. On each path that finds a remote "v" entry, it builds a URL from `webResUrl` and the "p" entry, then asks `Caching.IsVersionCached` with the parsed "v" entry. One boolean records that the group counts as newer. Another records that it is not cached. When both are true, an outer boolean is set and the "s" size is added to an int accumulator. After the loop, that outer boolean decides whether to show `UpdateScript.UpdateObj` and write the MB total into `UpdateLabel`, or to go on to `DFinish`. The logic is fine. What is wrong is that nothing in the names tells flag2 apart from flag3, or flag from num.

The names I will use come from what each value does. flag2 is only ever set to true, on the branches where the remote version is taken as the one to use, so it becomes `isNewer`. flag3 holds the negated `IsVersionCached` result, so it becomes `needDownload`. flag gates the prompt, so it becomes `needUpdate`. num sums the "s" sizes, so it becomes `totalSize`. `absoluteUri2` sits in a sibling else-branch, apart from the scope that holds `absoluteUri`, so it can take the same name `absoluteUri`. I still need to confirm that C# accepts this. The rule is that the two branches must be disjoint sibling blocks, and that no enclosing scope may already declare `absoluteUri`.

I will not go further and restructure the method. Collapsing the repeated `TryGet(new object[]{...})` calls into a helper, or merging the two near-identical branches, would also help, but it touches control flow in update code that decides what users download. A pure rename carries no behavioural risk and can be checked by eye. The size arithmetic, `totalSize / 1000f / 1024f` formatted with "f2", stays exactly as it is. So do the label text and the `UpdateStorage = DFinish` assignment.

Since the flags are method-local, nothing outside this method has to change. The check is that the project still compiles and that every use of each old name is renamed together, with none left behind. A test, if one exists for this path, should fix the current behaviour. A group that counts as newer and is not cached should set the prompt and add its "s" size. A cached group should add nothing. When no group needs downloading, the code should go straight to `DFinish` without showing the update object.